After writing settings to the device, the form keeps comparing the revolution counter against the value it read at the last read. So if I change the counter, write it successfully, and then write again without re-reading, the counter is sent to the device a second time. The form should remember the value once the device confirms the write. It should not do this when the write fails, so that a failed write is still retried on the next attempt.

The write handler currently sends SetRevolutionCounter only when nudLicznik.Value differs from odczytanyLicznik. The result goes to Wynik, which logs success or logs Messages.WriteFail with the error data. Wynik returns nothing, though, so the handler cannot tell whether the device accepted the counter. Because of that, odczytanyLicznik is never updated after a write. It keeps the value from the last read, and every later write re-sends the same counter. One option is to update odczytanyLicznik every time the counter is sent. That would be wrong on failure: the form would then think the device holds a value it rejected, and the next write would skip it.

So I'll make Wynik return bool: true when res is non-null and res[ERROR_INDEX] equals CMD_OK, false otherwise. It logs exactly as before. The counter send then goes into the same condition as the comparison, and odczytanyLicznik is assigned only when it returns true. Short-circuit evaluation means that when the values are equal, nothing is sent, just as now. The other callers (date/time, password) can ignore the return value, so their behaviour doesn't change. A null res still goes down the error path. A test should cover two cases. After a successful counter write, a second write with the same value must not call SetRevolutionCounter again. After a failed write, odczytanyLicznik must keep its old value, so the next write retries.